The hostel attendance API methods build their results in list properties held on the class instance, and every call replaces those lists. The instance is probably shared across requests, so two overlapping calls can fill or read the same list. One caller's rows can then turn up in another caller's response, or a list can be changed while it is still being read. Each call should build and return only its own rows, with no result state kept between calls. Calls made one after another should keep giving the same responses as they do now.

Nine methods in this class follow the same pattern. Each runs a stored procedure, reads @Rcode and @Rmessage from the output parameters, and then assigns a fresh list to a member: `objStudentAttendanceHostelRecord = new List<StudentAttendanceHostelRecord>()`. One method does the same with `objAbsentStudentList`. From there the method fills that member from the dataset, and presumably puts it into the response. Because the target is a member and not a local, the list belongs to the instance, not to the call.

That is where the trouble comes from. The sibling mess-attendance class describes itself as exposing "one shared instance whose result list properties are reassigned by every call". This hostel class very likely works the same way. Suppose call A has assigned its new list and is adding rows, and call B starts. B reassigns the member, and A's later `Add` calls go into B's list. A then returns a list that is empty, partial, or mixed with B's rows. Two threads can also add to one `List<T>` at the same time, which it does not support. A caller that kept a reference from an earlier call still holds the old list, so the property gives no stable meaning even without concurrency.

My fix is to declare the list as a local in each method with the same name: `List<StudentAttendanceHostelRecord> objStudentAttendanceHostelRecord = new ...`, and likewise for `AbsentStudentList`. C# allows a local to shadow a member, so the rest of each method body resolves to the local and nothing else in it has to change. I considered a lock around each method, but it would serialise every request to fix a problem that only exists because state is shared. Creating a new instance per request would mean touching every call site of the shared instance. Clearing the list instead of replacing it would make the overlap worse, since both calls would then work on one list object. A local removes the shared state completely, and the same conversion is being made across the related attendance, class-incharge, not-marked, file and homework classes.

There is one side effect. The member properties still exist but are no longer filled by these methods. Any code that calls a method and then reads `objStudentAttendanceHostelRecord` or `objAbsentStudentList` off the instance will now see null or whatever it last held. I need to search for such reads and move them to the returned response. I also need to confirm that each method really does put its list into the response rather than leaving it only on the property. The doc comments on these properties, if they say the methods fill them, should be reworded the way the other classes' comments are being reworded. I am not removing the properties, because external code may still refer to them.

Behaviour for a single caller should not change. The empty-result and error paths still start from a new empty list, because the local is created before the `dsRecord != null` check, just as the member was. The output-parameter handling is unchanged.

A test should call one method twice on the same instance with different inputs. It should then assert that the first returned list still holds only the first call's rows. A second test should run many calls in parallel against one instance and check that each response's row count and contents match its own input. A last check should confirm that the single-call responses, including the empty-result response, match their present form.